The obligations part of the `DataDBContext` partial class has drifted. It imports `RENBEBEX.DAL.Entities.Selection` but nothing in it uses that namespace. Every call to the shared parameter helper `CreateSqlParameter` also carries a `this.` qualifier that the other partial files are dropping. This adds noise to builds and reviews and keeps the files inconsistent with each other. I want this file cleaned up to match the rest of the data context. Every stored-procedure call must keep exactly the same parameter names, SQL types, directions and returned values.

This file holds the obligation-related methods of the partial `DataDBContext`: saving conditions, issuing authorities and condition types, listing condition links and issue authorities, counting conditions by type, and the condition breakdown report. Each method builds `SqlParameter` objects through `CreateSqlParameter`, always called as `this.CreateSqlParameter`. The results go to `FromSqlRaw` on a result set or to `Database.ExecuteSqlRaw`. Several parameters are switched to `ParameterDirection.InputOutput` so the procedure can write back an identifier or a count.

There are two problems, and neither is functional. The `RENBEBEX.DAL.Entities.Selection` import appears to be unused. The only selection-related thing here is `selectionId`, a plain int passed as `plSelectionID`, so I still need to confirm that no type from that namespace is referenced anywhere in the file. The second problem is the `this.` qualifier on the helper. The same cleanup is happening across the other partial files of the context, including the site, email alert and table builder code.

Only the `CreateSqlParameter` calls lose the qualifier. Calls such as `this.ObligationConditionLinks`, `this.ObligationIssueAuthority`, `this.ReportObligationConditionBreakdown` and `this.Database` keep theirs. That targeted pattern suggests the point is how the helper is declared, probably moving it toward a static member. A static method cannot be called through `this` in C#. I could strip `this.` from everything for uniformity, but that would be a much larger churn across every partial file and would obscure what this pass is for. I will leave the instance member accesses alone, and I still need to look at where the helper is declared.

Behaviour must not move at all. Every call keeps its name string, value and `SqlDbType`:
- `plConditionId` still gets `InputOutput` and must still match the OUT marker in its command text.
- `plIssuingAuthorityId` and `plObligationConditionTypeId` still carry the saved identifier back to the caller.
- `plCount` still starts at 0 as a placeholder that the procedure overwrites.
- The `(int)updateUserId` casts stay.
- The `SqlDbType.DateTime` typing on `pdtStart` and `pdtEnd` stays, including its lower bound in 1753.
- `sproc_Obligation_IssueAuthority_List` still has no dbo prefix.

I must not rewrap or reorder arguments. The @names in the command text are what bind them.

Other files need the same treatment so the project builds consistently. Those include the email alert, site and table builder partials and whatever else calls the helper through `this`. Some of them also have unused imports, and at least two declare a `Data` set of `sproc_WEB_LoadData_Result` that is being dropped from them. I should check the whole project for any remaining `this.CreateSqlParameter` calls, because a single leftover would break the build if the helper does become static.

For tests, the main guard is that the project compiles without warnings about unused imports or qualifiers. Beyond that, any existing integration tests for these methods should confirm that output values still flow back:
- Saving a new condition type or issuing authority returns the procedure-assigned id.
- `CountConditionsWithConditionType` returns the count the procedure sets, not the placeholder 0.
- The condition breakdown report still accepts null dates and obligation ids.